In the pairing-finish failure handler, the snapshot of the view taken after an exception is named `now2`. That reads as a second timestamp next to `now`, which is a real time value. The local should be renamed so the handler's retry/hold logic is easy to follow. Behaviour must not change.

In the catch block for general exceptions, the handler builds a diagnostic report. It then copies `view` under `gate` into a local named `now2`. If that snapshot's Phase is neither Completed nor Bound, it rethrows so Run treats the failure as Hold. Otherwise it restores `view = current`, records the report and stamps `finishFailedAt = now` and `finishFailedTick`. Because `now` is the failure time used in that same assignment, `now2` suggests a second clock reading rather than the view that was observed. I'm renaming it to `observed`, which matches the existing comments about which phases fall through. I'm not restructuring the two locks, because merging them would change when the view is read relative to the reassignment.

This is a pure rename. The phase checks, the rethrow, and the state written under the lock all stay exactly as they are. Other files get similar renames, and I'm checking that each one keeps the same meaning. Existing tests for the finish-failure path, covering both Hold and scheduled retry, should still pass unchanged; no new test is needed.